When a background workflow sync fails, the scheduler does not clear its "sync in progress" handle. It keeps treating the sync as running, so later scheduled syncs may never start. There is also a race: a sync that finishes very fast can fire its completion before the handle is even stored. Both success and failure should leave the scheduler ready for the next sync.

Right now the result of subscribing to the observable from SyncWorkflowAsync is assigned straight to backgroundWorkflowSyncInProgressHandler. The completion callback disposes that field, but the error callback only logs. A failed sync therefore leaves the field non-null, and the scheduler probably reads that as "still in progress" and skips later runs. That part of the surrounding logic still needs a look. There is a second problem. If the task is already finished, Subscribe can call OnCompleted synchronously, before the assignment happens. The callback then disposes whatever was in the field before, and the new subscription gets stored afterwards and stays there for good.

I'll create a SingleAssignmentDisposable and store it in the field before subscribing, then give it the real subscription. That way the callbacks always find the current handle, even when they run synchronously. Disposing it early is fine, because it disposes the inner subscription as soon as that is assigned. Both the error and completion paths will dispose the handle and set the field to null. A test should cover a faulting sync and an already-completed task, and in both cases the field should end up null so the next sync can start.